In the services booking screen, availability refreshes when the user picks a different time slot, but not when they change the booking date or end date. It should refresh on those date changes too, so nobody books against stale availability.

Today the view model refreshes availability only from OnSelectedTimeSlotChanged, which discards the task from RefreshAvailabilityAsync. The dates live on the draft object rather than on the view model itself. Editing BookingDate or EndDate therefore raises PropertyChanged on the draft, and nothing here listens to it. The fix is a PropertyChanged handler for the draft that calls RefreshAvailabilityAsync only when the property name is "BookingDate" or "EndDate". It fires and forgets in the same way the time-slot handler does. I filter on those two names so that unrelated edits to the draft do not cause extra lookups. The time slot is already covered, so handling it here too would refresh twice. I match on string names; nameof would be sturdier if the draft type is easy to reference. The file also needs a System.ComponentModel using for PropertyChangedEventArgs.

The handler still has to be subscribed wherever the draft is created or assigned. It should be unsubscribed when the draft is replaced, or an old draft keeps triggering refreshes. An event with a null or empty property name will not trigger a refresh through this handler. Quick successive date edits can start overlapping refreshes, so RefreshAvailabilityAsync's behaviour under concurrency probably needs a look. A test should check three things: changing BookingDate or EndDate calls the refresh, changing any other draft property does not, and a time-slot change refreshes exactly once.